Three problems in the game. If Google sign-in throws at startup, the locally saved leaderboard scores are lost. On the exit dialog, tapping the "Exit?" button just closes the dialog instead of quitting. And if a player wins a level, then restarts it from the menu during the short pause before the next level, the game still jumps ahead a level once a move is made. Saved scores should survive, Exit? should quit, and a restart should stick.

When the sign-in attempt throws, the catch block logs the exception and then assigns a fresh, empty XMLSocialPlatform to xmlSocialPlatform. That probably discards whatever was loaded from prefs, so the next save writes empty leaderboards. Logging alone is enough; I will drop the reassignment. The exit dialog fails differently. LateUpdate treats any mouse-up on Menu.ExitDialog as "back" and calls MenuBack. OnGUI runs after LateUpdate, so by the time it draws the Exit? button the dialog is already gone. I will skip MenuBack when the tap falls inside the button's area: Rect(500*sw, 500*sh, 600*sw, 200*sh), tested against the mouse position with y flipped into GUI coordinates. I still need to confirm that this rect matches the one OnGUI uses for the button.

StartNextLevel waits 3 seconds, animates the discs back onto tower 0, then calls InitLevel(currentLevel + 1) only if moves > 0. That guard assumes moves is zero after any reset. But a restarted level where the player has already made a move also has moves > 0, so it advances anyway. gameWon is the better signal, since starting a level should clear it. I need to check that InitLevel does reset it.

I will check gameWon right after the wait. If it is false, I put gameMusic back, stop victoryMusic, and stop. The disc loop also checks gameWon, so a restart in the middle of the animation stops moving discs, and the final guard uses gameWon too. Tests should cover two cases. First, a win, then Restart Level within the wait, one move, then waiting out the timer: the level should stay at 3 with stacks {2,1,0}. Second, pressing Escape and then the Exit? button should quit the game.